When a quote already has an electronic form and its customer changes, syncing it again should produce a new form for the new customer. Today the deactivated old form is apparently reused and its instance id comes back unchanged, so the new customer never gets a fresh form.

In SyncElectronicQuote, when the quote's existing form belongs to a different customer, the code runs an update that sets active_ind to 'N' on the bpm_forms rows for that quote with record_type_ind 'Q'. The rows already loaded into ds2 are left untouched, though. The later code probably checks ds2 to decide whether a form exists, so it still finds the old row and returns its BPMFormInstanceId instead of creating a new form.

The fix I plan is to clear ds2.Tables[0].Rows right after the deactivating update. The rest of the method should then take the "no existing form" path, and I avoid re-querying or adding a separate flag. I still need to check that nothing later in the method depends on those rows. The test should sync a quote, change its customer_no in quotes_r, sync again, and assert that the returned BPMFormInstanceId is different.